The shared data layer's request call now has a different contract. Its output parameter list is passed by reference rather than as an out parameter, and the options that choose what a request returns have been renamed. The codes component still uses the old form, so it no longer builds against the data layer and has to be brought in line. Several of its methods also report success regardless of what happened: the three delete methods, and the method that returns a single code as a DataSet. Callers are told an operation worked when the database request failed. Those methods should report the real outcome.

Every data call in this codes class goes through ProcessRequest, plus one ProcessSQLRequest for record types. Each passes DataMain.DataReturn.IS_DATA, and each ProcessRequest call receives its SortedList of outputs through an out parameter. The data layer no longer offers that shape. Other components moving to the new contract show the mapping. Calls that want a DataSet now ask for AsDataSet, single-row reads use AsDataRows, and non-query calls use AsNonQuery. The outputs list is passed with ref. Until this class follows suit it does not compile, so the calls here have to change.

Every call in this file asked for IS_DATA, though the delete callers read neither DataSetOut nor the outputs list afterwards. So I will move all of them to AsDataSet, including the SQL request for record types. Switching the add and delete calls to AsNonQuery is tempting, since they return no data. But that changes what the data layer does for those requests, and this step should leave behaviour alone. If that switch is wanted, it belongs in a separate change after checking the stored requests. Moving from out to ref is simple here. Every call site already builds a fresh case-insensitive SortedList just before the call, so the list is initialised when it is passed by reference. I will keep those constructions. Without them the compiler would reject the ref argument.

The second problem sits near those call sites. In the CodeDeleteItem, CodePreReqDeleteItem and CodeComboDeleteItem methods, the ProcessRequest result is thrown away and retCode is set to true on the next line. The method that fetches one code through CodeGetItem does the same: it calls ProcessRequest without checking the result and assigns DataSetOut. It then sets blnRet to true after the connected block, so the flag is set even when that block is skipped. I am editing these lines anyway, so I will assign the request result straight to retCode or blnRet and drop the unconditional true. The other methods already branch on the result and need no change of that kind.

There are edge cases in the single-code fetch. When the request fails, dsRet is still assigned from DataSetOut, so the caller gets whatever DataSetOut holds, possibly stale or null, along with false. That matches the behaviour before, apart from the flag. When the connect path is not taken, blnRet no longer gets forced to true. It keeps whatever value it was initialised with earlier in the method, probably false, which I still need to confirm. Also, in the add method the existing comment says a failed request returns false but leaves retVal at NoError. I am not changing that here, but callers that inspect retVal should be aware of it.

Nothing else in this file should need editing. Anything elsewhere in the project that calls these codes methods and quietly relied on the delete methods always returning true probably needs a look, because those methods can now return false.

Tests should cover four things. A failing delete request, for each of the three delete methods, makes the method return false. A failing CodeGetItem request makes the single-code DataSet method return false. Successful requests still return true with the expected data. The get-by-code, IVR, panel list and record type methods still return their DataSets and output values after the move to AsDataSet.